The owner's configuration store is exposed under the cryptic name `nd`, while `Configuration` names the host's configuration-page controller. That makes UI extension code like the enable/disable toggle hard to read. Give the store a descriptive name so extension code says what it touches.

CPLLCIO exposes its CPLLCConfiguration as a property called `nd`. This enable/disable element uses it in two places: establishAttributes registers a bool under its Id, and retrieveAttributes reads that bool back through getBool. The name tells a reader nothing. Meanwhile `Configuration` is taken by the DelegateDataDrivenConfigurationController that endExtension builds, which is the wrong way round, since extensions talk to the store far more than to the controller. I will rename the controller to ConfigurationController and give the store the name Configuration. I could keep `nd` as an alias, but then both names would live on. So I am making a straight rename with no behaviour change.

The compiler catches everything except one collision. Any code still reading `Configuration` and expecting the controller would now get the store. It probably fails to compile, since the two types differ, but the host-facing call sites still need a look. Every extension (button, screen, slider, the slot helper) and endExtension's doc comment need the same rename. A test should confirm that a bool applied through the controller comes back through retrieveAttributes into setState.